The COM interop class for the QElrivex ActiveX control in the calnoRel namespace exposes methods such as showHeaderPro, but none of the events the control raises. A .NET host can't subscribe to value changes, console messages, project loading, page and function selection, object moves and resizes, popup closing, screen capture results, font install status and so on. It has to drop down to raw connection points or poll instead. The wrapper class should surface every event in the control's outgoing event interface as an ordinary .NET event, so host applications can react to what happens in the UI.

Right now the class ends after a run of extern interop methods marked InternalCall and PreserveSig with DispId attributes, finishing with showHeaderPro at DispId 66. It only covers the incoming dispatch interface. The control's outgoing source interface, IQElrivexAxEvents, probably already has delegate types declared elsewhere, named IQElrivexAxEvents_<name>EventHandler. The class just never declares the matching events, so client code has no typed way to hook them.

I plan to add one public virtual extern event per source method, named to match the COM event: valueChanged, fromUIConsoleMessage, fromUIProjectLoaded, through fromUIFontInstalledStatus, eighteen in all. Each event uses the delegate type that goes with it. I'm keeping them extern and virtual so they match how the methods in this class are declared, which leaves the add and remove plumbing to the runtime's COM event support instead of hand-written connection-point code. Writing a sink class by hand is the other option, but it would duplicate what the interop layer already knows how to do, and it would split this wrapper's style. The names have to stay exactly as the COM source interface spells them, odd casing like fromUIfuncDeleted and fromUImouseMoved included, because the runtime event plumbing probably relies on those names.

Other files will need attention too. The class probably needs to declare that it implements the events interface, through a ComSourceInterfaces attribute or an inherited event interface. The delegate types and any event-provider helper types have to exist with the right signatures, and the delegate parameter lists have to match the DispIds and argument types of the source interface. I still need to check that each delegate name I use actually exists, and that none of the eighteen is misspelled against its counterpart.

For tests, a host should be able to attach a handler to one of these events, say valueChanged or fromUIProjectLoaded, on a live control instance. When the control fires it, the handler should run with the expected arguments. Detaching should stop further calls. A reflection check should also confirm that all eighteen events are present with their delegate types.